After a folder finishes loading, the thumbnail browser does not show the loaded thumbnails on screen. They only show up once something else forces a repaint. A user pointing `Path` at a folder of images should see the thumbnails as soon as loading is done, without resizing, scrolling or hovering. There should also be a regression test that checks what the screen actually shows.

The control tracks each element's place in the layout pass with a view state. `IsShown` currently counts several states as shown: Shown, Arranged, and d through g. Attach, Exclude and Reset all send an element to Normal. I suspect this bookkeeping lets loaded items end up with bounds while the control never invalidates or paints them. The fix probably touches several places. Elements would start in Removed. Reset would return an element to Included rather than dropping it. `IsShown` would mean only Shown. Group bounds would be taken only from state f. The insertion-mark check and the minimum-item-size fallback would follow the new states. The existing list view test also changes: an off-screen last item now gets bounds below the client rectangle instead of null.

The test has to avoid forcing a paint itself. `DrawToBitmap` or `Refresh` would repaint and hide the bug, so it copies one pixel from the screen instead. That pixel is the centre of the first item's image bounds, read after `LoadingFinished` fires plus a short pump. It asserts the image bounds are non-empty, and it expects SteelBlue, which is probably the fill of the test images. The folder is deleted in `finally`.